Once a player earns all three stars on the lobby's daily quest board, the board is stuck. It never opens a fresh round of quests. The quest countdown shown to the player does not run, and it is not kept when the app is closed or paused. The wanted behaviour: finishing a round starts a one-day wait. The wait keeps counting while the app is closed or in the background and is displayed like the other lobby timers. When it reaches zero, the next opening of the quest board rolls a new set of quests.

The lobby timer class already declares `Quest_Time`, `Quest_TimeToString`, `Quest_Time_Reset` and `Quest_CountDownStart`, but nothing uses them the way the free-gold and gift-ad timers are used. `Quest_Time_Reset` is never given a value, so it is 0. `Quest_Time` is never loaded, saved, decremented or formatted. Nothing ever flips the quest board's `QuestOn` back to a state where a new round is rolled. So once a round ends, the board stays in the waiting state forever.

I want the quest timer to follow the same pattern as `FreeGold_Time` and `GiftADS_Time`. That means loading it from ObscuredPrefs beside the other timers, subtracting `passedTimeSecond` for time spent away at load and on resume, and saving it in both the quit and pause paths. The countdown flag also has to be saved and loaded. Without it, a restart would forget that a wait is in progress. I'll give `Quest_Time_Reset` the value 86400, one day in seconds.

The per-tick update differs from the other timers because the quest wait is not always running. It should only count while `Quest_CountDownStart` is true, decrementing by one each tick like the others. When it reaches or passes zero, it clamps to 0, clears the flag, and writes `QuestOn` = 0. That key goes through PlayerPrefs rather than ObscuredPrefs, because the quest board reads `QuestOn` from PlayerPrefs. It has to be the same store. The board's own handling of 0 (clearing the old targets, progress and completions, then rolling new quests) belongs to the quest UI. This timer only signals that the wait is over. I'll also refresh `Quest_TimeToString` next to the other formatted strings so the waiting board can display it.

Something has to start the wait. I'll add a small public reset method that sets `Quest_Time` to the one-day value and raises the flag, mirroring `FreeGold_Reset`. The quest board probably needs to call it at the moment the third star lands, in the same place it sets `QuestOn` to 1. That wiring needs checking on the UI side. Putting the start logic here keeps the countdown state owned by one class instead of letting the UI poke two fields.

One edge case is a wait that runs out while the app is closed. The offline subtraction can push `Quest_Time` below zero, and the flag is still true after loading, so the first tick clamps it and releases the board. That's the intended result. Another is `Game_Manager.HardReset`: its wipe runs after the quit-time saves, so the quest values get erased along with the rest, which is consistent with the other timers.

A test should finish a round by setting each picked quest's progress to its target, let the stars play out, and confirm `QuestOn` is 1 and `Quest_CountDownStart` is true. It should then set `Quest_Time` to 1 and run just over a second. `QuestOn` should read 0, and reopening the board should roll three new quests, leave `QuestOn` at 2, and clear `QuestComplete`.